The methods in this file that build gift-card responses all end the same way. They construct a GiftCardResponse into a local variable named giftCardResp and then return that variable on the next line. The local adds nothing, and the same two-line shape shows up in other parts of the library, such as recurring-response creation, transaction response fetching, and connection reflection. I want these returns collapsed so each method returns the constructed object directly. This is a readability-only cleanup that makes the code more uniform. Every response must keep exactly the same fields, values and behavior.

Every gift-card method in this class fills a response collection with calls like response.Add and response.Replace. The fields include approved_amount, remaining_balance, transaction_state, retry_recommended and, always last, account_currency set to "USD". Each method then creates a GiftCardResponse from that collection, stores it in a local called giftCardResp, and immediately returns the local. Nothing reads or changes giftCardResp between the assignment and the return. It is pure ceremony, repeated in every method I am touching.

There is no bug here. The cost is noise: every method ends with two lines that should be one. A reader has to confirm each time that nothing happens to the object before it goes out. The same pattern appears elsewhere in the codebase. The recurring-request factory declares a TransactionResponse output, sets it to null, reassigns it to a new RecurringResponse and returns it. The send path stores the result of transReq.getTransResponseObject in transResponse before returning it. The reflection helper stores pi.GetValue(stream, null) in connection. I am cleaning those sites as well, so the simplification is consistent across the project rather than fixed in one file only.

The direct fix is to return the constructor call itself. I considered a broader refactor, since the repeated response.Add("account_currency", "USD") followed by the return suggests a shared helper that appends the currency and wraps the collection. That would change more structure than this task calls for. It would also tie together methods whose failure paths differ, for example where remaining_balance is added on failure paths too, or where transaction_state is only added conditionally. I am keeping each method's body as it is and touching only its final statement.

On edge cases, I need to make sure the order of operations is unchanged. The constructor is still called after every Add and Replace, so the GiftCardResponse sees the same fully populated collection. No method refers to giftCardResp after the return, so removing the local loses nothing. Return types stay GiftCardResponse in each method. In the other files, the declared types should line up with the method signatures. TransactionResponse in the recurring factory returns a RecurringResponse, which is presumably a subclass, so returning it directly needs no cast. The reflection helper returning Object from GetValue matches its old local's type. The null initialization in the recurring factory was overwritten right away, so dropping it changes nothing.

Beyond the sites I have listed, nothing else should need editing. No public names change and no signatures move. It is still worth a search through the rest of the project for the same declare-then-return pattern, so the cleanup is not left half done. The comments near these returns stay accurate. One says responseFetched is never null because every failure rethrows. Another explains why recurring requests always produce a RecurringResponse. Neither depended on the local variables.

For tests, the existing behavior of each gift-card operation is what matters. A test should check that each method returns a GiftCardResponse whose parsed fields match the previous output. That means approved_amount and remaining_balance reflect m_balance, a local balance, or the request's ChargeTotal as before, account_currency reads USD, and retry_recommended and transaction_state show up under the same conditions. Running the existing suite unchanged should be enough, because this is a behavior-preserving edit.